When the tool reads a block from an Excel sheet that has no end marker, it walks every row the worksheet allows instead of stopping after the data. Reads run far too long. It should stop at the last row that holds content. Also, Excel is sometimes left running after a failed sheet listing.

Today the read loop starts at startrow and keeps going while j is less than wrkSheet.Rows.Count, which is the worksheet's full row capacity, not the populated extent. It only ends early once the end marker is found. If the marker is missing, each row up to that capacity is probed through interop, which is very slow. I'll bound the loop by the used range instead: lastRow is UsedRange.Row plus UsedRange.Rows.Count. That accounts for a used range that doesn't start at row 1. Since the comparison is strict, the last used row, UsedRange.Row + Rows.Count − 1, is still visited. The note about startrow 0 building "A0" stays as it is.

The same unbounded loop exists in the Rcount loop elsewhere, so it gets the same bound. Separately, the catch in the sheet-listing method returns without quitting appObj. I'll call Quit there, guarded against null and against a throw. A test should read a sheet with no end marker and check that it finishes at the last used row. It should also check that a used range starting below row 1 still includes its final row.